The arc renderer reaches into the main form through opaque member names: method_498 for looking up a layer's type index, and mapControl_0 for the map panel. Other parts of the codebase are moving to readable names for the same members, such as GetLayerNameIndex and MapPanel. The arc renderer needs to follow so it keeps compiling and reads consistently with the rest of the project. Behaviour must not change. Arc arrows must still be drawn only for the same layer type, with the same geometry and the same filled arrowhead style.

The arc renderer makes two kinds of calls to the main form. In CanDraw it passes the shape's layer name to method_498, caches the result in renderMode, and treats a value of 4 as a layer it can draw. The comment there notes that RenderArrow depends on this cached value, so CanDraw has to run first for each shape. The arrowhead geometry code goes through mapControl_0 in four places: method_231 computes the angle between the base point and the centre, method_232 (called twice) projects offset points on the chosen side of pi, and method_12 supplies the arrow style object whose HeadStyle is set to Filled before the base RenderArrow call.

The main form's members are being given descriptive names. Elsewhere, method_498 becomes GetLayerNameIndex and mapControl_0 becomes the MapPanel property, in files like LayerSettings and the toolbar handlers. Once the old names are gone, this file stops compiling, so it has to move to the new names at the same time. I am renaming only at the main-form boundary. The map control's own members (method_231, method_232, method_12, and the MapControl.ArrowStyle.Filled enum) keep their names, because those belong to the map control and are probably a separate cleanup. Renaming them here would widen the change without any need.

What matters is that each new name points to the same member it replaces. I still need to check that MapPanel returns the same instance that mapControl_0 held, and not a wrapper or a fresh object. HeadStyle is set as a side effect through method_12(), so a different instance would quietly stop the arrowhead from being filled. I also need to confirm that GetLayerNameIndex keeps method_498's return values exactly, so that 4 still means the arc layer type. It is worth searching the rest of the project for any remaining uses of the old names.

For tests, a renderer check should confirm that CanDraw returns true only for a layer whose name maps to index 4 and false otherwise. Drawing an arc arrow should give the same five-point polygon as before and leave HeadStyle set to Filled on the map panel's arrow style.